The key drivers probe the dialect with IsExtendedDbColumnTypeSupported for binary-key and Merge support. DbColumnTypeExtended has no members for those two kinds, so the drivers cannot express the checks and do not compile. The enum needs those kinds so the probes can be written. No current dialect supports them.

DbColumnTypeExtended currently lists only concrete SQL type spellings, from INT through GUID, with DOUBLE_PRECISION standing in for the two-word name. The temp-table helper checks for binary support before it maps binary key columns. The matching driver asks whether the Merge type is supported, and that answer decides whether null keys pass ColumnValidator2.ValidateDataset. Neither probe has an enum member to pass. I append VARBINARY and MERGE in the same uppercase SQL spelling rather than reusing an existing member. That keeps the existing ordinal values unchanged. A short comment will explain that these two are probe targets that no dialect here provides.

The callers' references to the old Ext-prefixed names also need renaming. That happens in the other files. Each dialect's IsExtendedDbColumnTypeSupported and GetExtendedColumnType probably need a look to confirm they return false for the new values and do not throw on an unknown member. A test should pin down that a typical dialect reports both as unsupported. Then the binary mapping is skipped, and null keys are rejected during matching validation.